Singleton lookups across the game scripts are inconsistent and noisy. Some call sites reach the game manager and UI singletons through the generic base-class form, while others already use the class's own static Instance. This makes expressions like the spawn-position math in DySpawn hard to read. The wanted outcome is one uniform, short access style everywhere, with gameplay behaviour unchanged.

DySpawn's Update checks whether the game status is Run through MonoSingletonBehaviour<GameManage>.Instance. The spawn method reads sPos.x through that same long form several times, to pick a random x on one row or one of the two screen edges on the others. recovery divides the manager's rat by 0.5625f. GameManage derives from MonoSingletonBehaviour<GameManage>, so the static Instance is inherited and GameManage.Instance names the same object. Elsewhere in the project, GateItem and NowScore already call GameManage.Instance directly, so two styles sit side by side for no reason. I'm going with the shorter form because it already exists and resolves to the same static member. That makes this purely a readability change. No new accessor or wrapper is needed.

I'll rewrite every GameManage access in DySpawn this way and leave the logic alone: the same status check, the same Random.Range bounds and the same 0.5625f divisor. The same sweep has to cover Enable and DyDown. It also has to cover the SingletonBehaviour<T> uses for GamePnlScoreTxt, GameMessager and GameLanage in GameManage, GateItem and NowScore. Those classes probably derive from SingletonBehaviour of themselves, but I still need to confirm that before shortening those calls. For testing, compile the project, then check that spawn positions still fall within ±sPos.x and that pause and over states still stop movement.